The log server misbehaves when it trims its XML log file. When too many entries have built up, the cleanup that removes the oldest ones leaves some behind and removes the wrong ones. The pass that drops entries past their age limit can fail or skip entries partway through. Dump files are named with a hard-coded Windows path separator, so they end up in the wrong place on other platforms. The server code also no longer builds against the current config and log-type definitions. I want cleanup that removes exactly the intended entries and dump files that land beside the executable on any OS.

The count-based cleanup walks from zero up to m_lnLoschEintragAnzahl and fetches m_oXMLNodeListEintrag.GetByIndex(m_lnCounter) before each AXMLDoc.Write.DeleteNode. The node list probably reflects deletions as they happen. If so, every delete moves the remaining entries down one place, so the rising index skips every other node and soon runs past the entries it was meant to remove. Since the entries to drop are the first ones, the simplest fix is to take index 0 on every pass. It keeps the loop and its m_blError handling as they are. I need to confirm that the list really updates after a delete. If it were a fixed copy, index 0 would hit the same node each time, so that check matters.

The age-based pass has a related problem. It enumerates the same live list with foreach and can delete nodes as it goes, which upsets the enumerator. Building an index loop around that would be fragile, so I copy the nodes into a list first with Cast<IXMLNode>().ToList() and iterate over the copy. That needs System.Linq. The per-node error handling with m_blCurrentNodeError and continue stays as it is.

The dump file name is built from the executable's directory plus a literal backslash. Using Path.DirectorySeparatorChar puts the file in the right folder on any OS and does not change the rest of the date-based name. Path.Combine would also work, but it would mean reworking the long concatenation for no gain.

The rest is build breakage. The nsXMLConfig using is no longer needed here or in the log actions file, so it goes. The update path compares _lstLogServerType against TLogServerType.lst_XMLFile, and that member is now lstXML. Other places probably still use the old name, so I need to search for it. Tests should fill a file log past the entry limit and check that exactly the oldest entries are gone and the newer ones remain in order. They should also age some entries past the limit, together with a malformed one, and check that only the expired entries go and the run does not throw. A last test should write a dump and check that it appears in the executable's directory, not in a file whose name contains a backslash.